In the language-file check, the local variable that holds the loaded language resource has a garbled name, currentLanguaLanguageRes, which reads like a typo and makes the method harder to follow. I'd like it to have a clean, readable name. Nothing about what the check does, what it logs, or what it returns should change. This is purely a readability cleanup so the next person reading or reviewing the validation logic isn't tripped up.

The check method calls LanguageRes.GetLanguage(culture) and stores the result in a local named currentLanguaLanguageRes. That local is used in four places. It supplies IsSingleSocketVersion to GetResourcesPath, which builds the path used only for the debug log line. It is the target when each property getter is invoked through reflection to compare against the original text. It is read for the DecimalSeparator and ShortTimeFormat emptiness checks. The name looks like an accidental run-on of "currentLanguage" and "LanguageRes", and it adds nothing, since the type is already visible at the declaration. I'm renaming it to currentLanguage.

No other file references this local, so the rename stays inside the method and no callers are affected. I'm leaving the existing comments alone, including the ones about GetLanguage falling back to the default language and about null being the only value treated as missing. They stay accurate and don't mention the variable by name. Before settling on currentLanguage, I still need to check that the name doesn't clash with another local, field or parameter in scope, because a clash could either fail to compile or quietly bind to the wrong symbol. No new test is needed. Existing coverage of the language check should pass unchanged, and a build confirms all four uses were updated.